The configuration form builds its language window and its printer header/trailer window as soon as it is constructed, even when the user never opens them. They should come into being only when first opened, so the form does no needless up-front work.

Right now MyLanguage and MyPrinterHeaderTrailer are both created by their field initialisers. Every construction of the form therefore also builds a Language window and a Printer_Header_and_Trailer window. Whatever those windows do in their constructors runs even if they are never shown. For Language, that probably includes reading the language directory, so its list could reflect the directory at the moment the form was built rather than when the window is opened. I want both fields to start as null and be created only on first use.

Rather than adding a separate null check, I plan to reuse the pattern the click handlers appear to rely on: call Show(), and create a fresh window when that fails. Calling Show() on a null field fails too, though with a NullReferenceException rather than the ObjectDisposedException thrown for a window that has been closed and disposed. I still need to check that btn_set_Language_Click and set_Printer_Header_and_Trailer_Click catch that failure broadly enough to cover the null case. The fields stay public and writable, so any other code that reads them before the window is first opened must now cope with null, and that also needs checking. A test should pin down four things: constructing the form leaves both fields null; the first click creates and shows the window; clicking again while it is open reuses the same instance; and clicking after it has been closed creates a new one.